The shop test that uses a skin checks that clicking a cell puts the skin on, but it never checks what the shop actually shows. A menu could display stray cells, such as leftover or template cells outside its list, or show nothing at all, and the test would still pass. It should fail if the recommended or skin menu shows cells that aren't part of its own list, or shows no cells.

Right now the test opens the shop with OpenShop, switches to the skin menu with OnClickMenu, and finds the TAKURO cell through Cell<BasicShopCell>. That helper takes the first active cell with the matching resItem id. It doesn't care where the cell sits, so a stray cell parented outside the menu's layout would go unnoticed. I'll add a small helper that gathers every active ShopCellBase. It is true only when there is at least one and every one has shop.layout.transform as its direct parent. I'll assert it right after the shop opens on the recommended menu and again after switching to the skin menu, each with its own message so a failure names the menu.

Requiring a non-empty set matters. Without it, an empty menu would pass vacuously. I'm checking the direct parent rather than a GetComponentsInChildren search under the layout, because a search that starts from the layout would never see a cell that escaped it. This is probably the same idea as the ranking test, which checks what shows outside its list. One thing still needs a look: whether any legitimate shop cell sits outside the layout and would trip the check.